When a player earns a gold card after every gold card is already unlocked, the reward is lost: nothing unlocks even though basic or silver cards may still be locked. A full gold tier should fall back to any basic or silver card still locked, so rewards are never wasted. Only when every card is unlocked should nothing happen.

Today UnlockBasicCard spills over when its tier is full, going basic to silver to gold, and returns an empty string only when nothing is left. The gold unlock routine, probably UnlockGoldCard, ends at the gold tier. Once goldCardsUnlocked reaches its limit it returns string.Empty, even if basicCardsUnlocked is still below numBasicCards or silverCardsUnlocked below numSilverCards. So a gold reward earned late is discarded while lower-tier cards are still locked.

I'll have the gold path check basic first, then silver, and hand off to UnlockBasicCard or UnlockSilverCard, returning whatever path they give. Calling the existing routines keeps the PlayerPrefs writes and path building in one place and avoids copying them. It should not recurse endlessly, because each hand-off happens only when that tier still has room, so the called routine unlocks a card right away. I still need to confirm that UnlockSilverCard also handles a non-full silver tier first. I'll also update the comment in UnlockBasicCard to describe the new fallback.

Tests should pin down three cases: a full gold tier with basic open unlocks the next basic card, a full gold tier with only silver open unlocks a silver card, and with everything unlocked the result is empty.